The drone system creates a fresh copy of its drone collection on every frame update, which produces steady garbage and can cause periodic collection hitches in an idle game that runs for long stretches. Drone updates should allocate nothing per frame and behave exactly as now.

Right now `UpdateSystem` loops over `new List<DroneController>(_waitTimes.Keys)`. The copy is probably there because the loop body writes new values into `_waitTimes` for each drone. On the Mono runtime, setting a dictionary entry while enumerating its keys can invalidate the enumerator. The copy avoids that, but it pays for it with an allocation every frame. The set of drones is fixed once `Enable` has instantiated and hidden them. So I keep a separate `_drones` list, fill it in `Enable` next to the `_waitTimes` entry, and loop over that list instead. Writing to the dictionary inside the loop no longer touches the collection being enumerated. Caching the key collection once would not help, because it is a live view of the dictionary and would still be invalidated by those writes.

The list and the dictionary have to stay in step. If `Enable` can run more than once, the list would hold duplicates while the dictionary just overwrites its entries, so that still needs a look. A test should run several updates where drones show, fly and hide again. It should check that no enumeration exception is thrown, that the timing behaviour is unchanged, and that the update allocates nothing.